The VeltaVel message decoders are full of casts that convert values to the type they already have, such as casting an integer string number to int before assigning it. This noise makes the parsing code harder to read. Drop the redundant conversions without changing any decoded value.

In the ICD data-string handling, lastStringID gets `(int)dbgStrNum` in two places. These are case 14 when iFrame is not 5, and the fall-through group that includes cases 8, 10 and 12. The cast looks like a leftover. dbgStrNum is probably already an int, or a narrower type that widens to int on its own, so the conversion does nothing. I still need to check its declaration before dropping the cast. If it were long or uint, removing the cast would stop the code compiling or change what it means. The cleanup elsewhere in the namespace follows the same idea: ReadSingle results, ReadLong results assigned to int, and the azimuth and elevation products all lose casts to the type they already have.

I'm removing the casts rather than changing variable types, because the goal is readability with identical behaviour. A test should confirm that lastStringID and dataStringPartI are unchanged for frames that hit cases 8, 10, 12 and 14, including case 14 with iFrame equal to 5, which still leaves both alone.